The HUD update code in PlayZone, which covers the leader's experience, life and magic bars, the monster and boss face panels, and the child-window z-order lookup, is full of explicit casts that add nothing. Examples are casting a literal zero to double before comparing or assigning it, and casting the result of GetZIndex to int. This clutter makes the arithmetic harder to read and review. The aim is to drop the redundant casts and leave behaviour exactly as it is: every percentage, clamp and z-index choice must come out the same.

Several spots in PlayZone cast values that are almost certainly already the right type. The leader panel computes EXPPercent, LifePercent and MagicPercent as ratios. The monster and boss paths guard on `monsterData.MaxLifeV > (double)0`. Both z-order loops assign `(int)SilverLight.Canvas.GetZIndex(...)` to an int. None of these casts seems to change a result. They make the code look as if it needs type juggling it probably doesn't.

The main risk is division. A cast to double on one operand is what turns integer division into floating-point division, so I can only drop it where the other operand is already floating-point. For life and magic the code itself gives the answer. The neighbouring line does `Math.Min(..., (int)needLife)` and `(int)needMagic`, which only makes sense if needLife and needMagic are not ints, probably doubles taken from MaxLifeV and MaxMagicV. So `LifeV / needLife` and `MagicV / needMagic` stay floating-point without the casts. The monster path already relies on the same thing: `monsterData.LifeV / monsterData.MaxLifeV` has no cast today, which suggests MaxLifeV is a double. That also makes comparing it against a plain 0 equivalent to comparing against (double)0.

Experience needs the most care. The comment says the ratio isn't clamped and can go above 1, which only works if the division is fractional. If needExperience were an integer type, removing the cast on Experience would silently turn the bar into a 0-or-1 value. I still need to confirm where needExperience is declared and that it is a double before I drop the cast. If it turns out to be integral, that cast has to stay. The `EXPPercent = 0` case is harmless either way, because an int literal converts implicitly to the double property.

For the z-index loops, the cast only matters if GetZIndex returns something other than int. It probably returns int, since the value is compared straight against an int zindex, but the signature is worth a quick check so the assignment still compiles without the cast. I'm deliberately leaving the `(int)needLife` and `(int)needMagic` casts inside Math.Min alone. Those convert a double to int for a real reason, and the write-back into roleData.LifeV and MagicV must keep clamping exactly as it does now.

I considered a broader tidy-up of the nearby code as well, such as the StringBuilder use and the string substitution. That would widen what reviewers have to check for a change that should be purely cosmetic, so I'm keeping to the casts. No other files should need touching, because no signatures or types change.

A test should pin down the numbers. With LifeV at half of MaxLifeV, LifePercent should be 0.5, not 0. MagicPercent should behave the same way. Experience above the requirement should give an EXPPercent above 1, and a fractional value below the requirement. The no-requirement branch should give 0 and an empty ExpValue. A monster with MaxLifeV of 0 should still skip the percentage. The z-order helpers should still pick the highest visible window's z-index and ignore hidden ones.